A won run's experience never reaches the player. It stays buffered, the summary's XP bar is always empty, and the player never levels up, gets level-up coins or sees level rewards. Winning should bank the experience, raise the level along the curve, pay out coins and rewards, and show progress on the bar.

Right now the summary's experience bar only resets its progress bars to 0 in Initialize. The run's BufferedExperience sits there untouched, and PlayerLevel never moves. The only test of UIReward shows the popup by hand through ShowUI with a level reward it loads from Resources. That covers the popup but not how a player actually reaches it. With leveling about to post a reward from real play, that standalone test becomes redundant. It also loads a separate LevelRewards instance, and I want GameMgr to own a single one whose Swrve update runs at boot.

I'll drop the test here and cover the reward through a run instead. In that test, stored experience crosses two levels in one summary, level 2 shows "Starter Gems" with the reward_gems sprite, and coins, the remaining experience and the PlayerLevelUp count are all checked. The first run, which reaches level 1, should show no UIReward.